Reopening a file I already have open, for example by reloading the editor tab, is refused as locked by someone else, even though the lease belongs to me. The same user should be able to reopen their own file and get a fresh lease. Other users must stay locked out.

Today Acquire refuses whenever a lease exists for the full path and its Token differs from expectedToken. A user who reloads the editor has no token to pass, so they are blocked by their own lease. The fix is to also grant when holder.UserId equals userId. A new lease with a fresh GUID then replaces the old one. I could have the client keep its token across reloads instead, but a reload loses page state, so matching on the user is simpler and more robust. One effect is that the earlier tab's token becomes stale, and its saves should be refused. Save probably checks the token against the current lease, but that still needs a look.

The summary comment needs to mention the new case. The test should open the same file twice as the same user and assert that the two tokens differ. It should then save with the first token and expect Conflict, continue with the reloaded token, and check that a second user is still locked. The audio upload helper in that test now sends duration in the query string instead of as a form field. That probably matches how the endpoint reads it.